A payable apportioned to result accounts on its Apuração tab gets its forecast-cash entries from Importacao De Apuracao (75), but once it is paid it gets no realised-cash entries at all. A user who authorises the commitment in Autorizar Compromissos (263) and pays it with a Documento Bancos (1200) of operation Pagamento expects, for the payment day, one realised entry per result account: 600,00 and 400,00 of the 1.000,00. Without them, realised cash in the result accounts is understated. The existing apportionment test should also cover the payment and assert these entries.

The current test builds company F6A with two result accounts (3101 and 3102), a condition of payment, and a natureza. It saves a payable of 1.000,00 apportioned 600/400 on the Apuração tab and checks Agenda Pagamentos. It then runs the import twice: once for the receipt-date result entries, and once for the due-date forecast-cash entries under FrmCompromisso. It never pays the commitment, so nothing checks the realised side. When I follow a payment through the import, the query that fetches paid payments comes out as "tipo is null and egresso" and matches nothing, so no FrmPagamento rows are ever written.

The cause is probably in how the SQL builder places a joined collection's filters. Today an inner join's filters go into its ON clause. A LEFT join's filters are gathered in leftWheres and appended after the collection's own WHERE, wrapped in their own parentheses. Either way, a condition the code wrote as one group, with its Logic and Open/Close spread across the main collection and a joined one, is split apart. The "or" becomes an "and", or the parentheses no longer pair. I could special-case the payments query, but that leaves the same trap for every other caller that mixes filters across joins.

So I want every filter, the collection's own and each non-RIGHT_JOIN joined collection's, written into one WHERE in the order the code added them, each with its alias. To know that order across collections, each FilterItem gets a sequence number taken from a static counter with Interlocked.Increment. It is static and interlocked because filters from different collections, and possibly different threads, must still compare. A RIGHT_JOIN's filters stay in its ON clause, since moving them would turn its outer rows into an inner restriction. LEFT joins still get their filters in the WHERE, so callers 041, 053, 056 and 061 keep the restricting behaviour they rely on. Build already saves and restores the outer state for nested subqueries, and the new list must be saved and restored the same way.

The test has to drive the payment the way a user does. The natureza needs tipo 'D' so it can be used on a debit document. I also need a cash account for F6A and a bank-document type F6P (PG, movement D). In Autorizar Compromissos I type F6A-4 as the document number, search, expect exactly one row, and authorise. The authorisation answers with two messages, and the thread must end without exception. On Documento Bancos I create a new document dated 03/06/2024, fill its fields, and pick Situacao and Operacao from their list boxes. Picking needs a small helper. It fires the combo's GotFocus handler so the list is filled, selects the first item starting with the text, runs Validating, and asserts it was not cancelled. Adding a payment opens ActSelecaoCompromissos, where the test searches, checks every commitment, and selects. Then it saves, and no stray messages may remain.

The cleanup must now also remove the payments and the bank document F6A-P, the commitment authorisations, the cash account and the document type. It must do this before the existing delete of naturezas, so no foreign key stops it.

The test should pin down two things. The forecast entries stay 600,00 and 400,00 on 01/06 with shares 0,60 and 0,40. The payment now yields realised entries under FrmPagamento in valorcaixarealizado: 3101 on 03/06 at 600,00 and 0,60, and 3102 at 400,00 and 0,40. That proves the paid-payments query matches and the share is applied.